When a downloaded asset bundle does not match its MD5, the loader reports no error and just skips writing the bytes, so the asset load manager has to hash the file again itself. Such mismatches should surface as the loader's own error, one place to check.

Right now the coroutine in AssetLoadManager waits for the loader, reads GetErrorMsg, and only takes the bundle if the error is empty and HasMD5(path, md5) also passes. The comment says why: a mismatched download produces no error and is simply not written, so the file on disk is rechecked. That means an extra read and hash of each bundle, and a second mismatch message made up here ("the bytes do not match the MD5"). I plan to have the loader itself turn an MD5 mismatch into an error message, probably in the loader code elsewhere. Keeping HasMD5 here as a safety net would duplicate the check and leave two sources of truth, so I drop it.

With that in place, the branch here only needs the error string. The log keeps abName and md5 and appends the loader's error. I still need to check whether HasMD5 has other callers; if not, it can go too. A cached file with the right MD5 must still load without the server, so the loader must not report an error on that path. Tests should pin down three cases. Bytes served under the wrong MD5 fail and leave no file behind. Good downloads load and are cached. A cached file with a good MD5 is read with no server present.